The print counter in the main window never goes up as labels print, so users can't see how many labels the printer has produced. Also, on an "align required" or ink error, the cartridges tab opens but does not stay on the alignment or cartridge-change view.

When the status reader sees a positive page delta, it adds it to printerData.totalPagesInLastJob and updates the spit counts. It never touches xmlLabelPrinter.printCounter, but UpdateStatus shows exactly that value on labelXPrintCounter. So the counter stays frozen. I'll add the same delta to xmlLabelPrinter.printCounter at that point. UpdateStatus guards against xmlLabelPrinter being null and this spot doesn't. I still need to check that the object is always created before status reading starts. I also need to check whether the counter is saved back to the per-printer XML, or the count is lost on restart.

In the error handler, ctrlInk.SetMode runs before tabControl1.SelectedTab switches to tabItemCarts. Switching tabs probably fires a handler that resets or reloads the ink control, which undoes the mode. Selecting the tab first and then setting Align or Change avoids that. I prefer this over changing the tab-change handler, because that handler may rely on its reset behaviour.

A test should check two things. After a job of N pages, the counter label rises by N. An AlignRequired error should leave the carts tab in align mode.